In the FX option rate window, restoring the saved scroll positions of the put and call grids can crash with an ArgumentOutOfRangeException. This happens after a resize or a data refresh rebuilds a grid and its scroll range ends up smaller than the stored offset. The window should keep working in that case. Any offset that still fits should be restored. Any offset that no longer fits should simply not be applied, without an error.

Right now setPanel1Len writes PutHorizontalScrollInt and PutVerticalScrollInt straight into panel1's HorizontalScroll.Value and VerticalScroll.Value. The call-side method does the same for panel2 with CallHorizontalScrollInt and CallVerticalScrollInt. WinForms requires Value to lie between Minimum and Maximum. When a resize or refresh rebuilds a grid, its scroll range can shrink below the remembered offset, and the assignment throws. The companion panels, panel5 and panel6, already test their VerticalScroll.Maximum against the stored value before applying it. So the pattern already exists in this file, and the main panels just lack it. I'll apply the same Maximum-greater-or-equal check separately to each axis of panel1 and panel2, so one axis that no longer fits doesn't stop the other from being restored.

I could clamp to Maximum instead of skipping. I prefer skipping because it matches panel5 and panel6. That keeps a panel and its companion under the same rule: each moves only if the offset fits its own range. I'm not checking Minimum, since the stored offsets are probably never negative, though that deserves a quick look. I'll also extend the summary comment to say that an out-of-range offset is not applied. A test should shrink a grid after scrolling it, trigger the restore, and check two things: no exception is raised, and an offset that still fits is applied.